The fiscal-printer response parser still raises errors under the old error identifiers for a short message, a wrong command name, a wrong response type and an unparsable error code. The shared error enumeration is being renamed across the provider, so these call sites need to use the new names. That keeps the build working and keeps error reporting consistent.

The parser splits the printer message on c_ItemSeparator. It rejects fewer than three fields with MsgShort and a first field that differs from m_PrnCmdName with WrongRspCommandName. A second field that is not c_FiscalPrnResp gets WrongRspType, and an error code that fails to parse gets BadErrorNumber. Each passes the offending value or the field count to ThrowResponseError. Elsewhere the eFiStoreExceptErr members are moving to a grouped naming scheme with User_, InvalidCfg_ and similar prefixes. So these four old identifiers probably no longer exist, and this file would not compile.

I am keeping the checks, their order and the arguments exactly as they are and only swapping in the matching members: FP_Rsp_NotMinDataCnt, FP_Rsp_WrongRspCmd, FP_Rsp_WrongRSPstr and FP_Rsp_WrongErrCode. I am not adding compatibility aliases, because the other call sites are being moved to the new names as well. The error-description list loaded from the definitions probably needs a look to make sure it still maps these codes to text. A test should feed short messages, a wrong command name, a wrong type and a non-numeric error code, and check that each one raises the expected new code with the right detail argument.